Nothing checks, end to end, what the program does with a sensor's frames. Nothing tests that the base depth is captured, saved and reloaded on the next start, that a touch becomes exactly one blob at the right place while a too-small one is ignored, or that pressing R recaptures the base depth. The colour view also shows wrong colours: red and blue come out swapped on both the Kinect and the Astra. I want these behaviours covered for both sensors, driven by recorded frames and the real window, and the colour view to show true colours.

The test harness can already write raw depth frames with WriteDepthFrames from a per-pixel function. It can find the program's window, keeping the last of the windows it finds, and drive it through xdotool. The tests call further members that still need a look: Start, WaitForGui, ReceiveGui, Connect, Folder and Frames. The harness cannot build a realistic scene, decode what the program sends, look at a rendered frame, or press keys and click controls. Any sensor test would therefore have to repeat all of that.

For the scene I want one method that writes three recordings. The first is a flat wall at 2000 mm. The second adds a square at 1880 mm around the centre, about 30 pixels across. The third adds a patch only a few pixels wide at a quarter of the width and height, meant to fall under MinimalObjectSize. It also writes a small solid red PNG as the colour frame. The geometry depends on the sensor: the Astra uses 640 by 480 for depth and colour, and the Kinect uses 512 by 424 for depth and 1920 by 1080 for colour. I put those sizes in small static helpers so the tests can compute the expected blob position from the same numbers and do not hard-code them. The colour frame is only 64 by 48, so the fake reader probably scales it or does not care about its size. I should confirm that.

Decoding follows the wire formats. A blob message is a 4-byte header whose fourth byte is the blob count, followed by 20 bytes per blob: an int ID and then x, y, width and height as floats. A viewer frame is an 8-byte length followed by a PNG. A TCP stream can return short reads, so both decoders go through a helper that loops until it has every byte and throws EndOfStreamException when the stream ends. A single Read would leave misaligned data in later messages. Because the count sits in one byte, a message holds at most 255 blobs. The scenes stay far below that.

For the colour check I copy the frame into a fresh 32bpp ARGB bitmap, lock its bits and scan them, taking bytes in BGRA order. That way the pixel format of the decoded PNG does not matter, and it is much faster than GetPixel on a full HD frame. The red test frame is the point of all this. The Astra reader copies RGB bytes straight into a BGR bitmap, and the Kinect reader asks for Rgba while the bitmap is BGRA, so both currently show red as blue. The Astra copy needs each pixel's three bytes reversed after CopyData. The Kinect conversion needs ColorImageFormat.Bgra, and its buffer comment should say BGRA.

Input goes through xdotool. To send a key, I first move the pointer over the window so that it gets the keyboard, then send the key. A click moves the pointer to a position in the window and clicks. To use a control by its text, I search the visible windows for the exact name and take the lowest numeric ID, which is the one created first. The settings panel is built before the frame counters, so this prefers the settings control when both show the same text. It then clicks and sends a key if one is given. Each step sleeps briefly so the GUI can catch up. Saving happens in the background, so waiting on BaseDepth.xml means polling up to 200 times, 100 ms apart, until it contains the expected text.

The tests should pin down several things. The base depth file must hold 2000 and its closing tag. A second start must produce blobs without a new capture request. Every message must have at most one blob and never one near the small patch, and some message must have exactly one blob at the centre. R must delete and recapture the file. The rendered colour view must show red.